The billing manager's sales-by-article report cannot be built or tested by itself. Its source file drags in accounting, commissions, promotions, company-structure and balance namespaces it does not need. I want the report to compile against the core entities and report models alone, so it can run on an in-memory database.

Besides the core entity, exception, property, utility and report-model namespaces, this file imports AsientosCommon, CommisionsEngine, PromocionesCommons, MileLio.Server.BL.Estructura, MileLio.Entities.Estructura, the query-builder namespaces, a bare Entities namespace and the balance DTOs. Each import ties the file to another assembly. That blocks compiling it into a small test project backed by Effort. I could add references to all those projects instead, but that drags in the very coupling I want to shed. The report only needs MileLio.Entities, Commons, the ReportsDTO models and the System namespaces, so I drop the rest and keep System.Data, System.Data.Objects and System.Net.Mail.

The risk is that some type from a dropped namespace is still used somewhere in the file. The compiler will catch that, and each such use needs a look. The manager also probably needs a base class that exposes Context, plus the report row and SKU selection models. A test should cover several things: units and amounts grouped per branch, currency and SKU; returns subtracting; suspended invoices excluded; the total-discount factor applied; and more branches than ContainsQueryMax still giving complete results.